The end-of-level score screen is hard to read and easy to break. Its three timed phases are called Method01, Method02 and Method03, with flags named after them, so nothing says what each phase does. Achievements are refreshed by bare numbers (4, 5, 6, 8–13 here, and others in the win and death code), so a reader must look up each number, and a wrong digit would silently refresh the wrong achievement. I want the phases, flags and achievement references to say what they mean, with every achievement still refreshed and the screen behaving exactly as it does now.

Right now `Update` advances `timeParam` by `Time.deltaTime` and picks a phase by comparing it to 1 and 2. Up to 1 it calls Method01. The first time through, that method refreshes several achievements, calls `SetActiveEvent(false)`, shows the old copper and point totals, copies `gameTime` into both `greaterThanTime` and `lessThanTime`, refreshes more achievements, and then lerps the time label up from zero. Up to 2 it calls Method02, which fills in the final labels once and then moves the rewards into the totals. Past 2 it calls Method03, which grants the experience and saves. Its summary says it runs only once because it disables the component. Two booleans, isMethod01 and isMethod02, guard the one-time setup.

Nothing is broken at runtime. The trouble is that the names carry no meaning and the achievement ids are magic integers. The same problem shows up in the win path in ActionBase (3, 7, 19, 20, 21) and in the player death path (1, 2). So I am naming the phases for what they do: CountUpResults, TransferRewards and GrantAndSave. The guards become isCountUpStarted and isTransferStarted. Each numeric id becomes a cast from a named enum member, such as `(int)AchEnum.Kills100`.

I am keeping `RefreshAch`'s int parameter and casting at each call site rather than changing its signature to take the enum. Changing the signature would pull in `AchievementCtrl` and whatever indexes its tables by that int. This change is meant to be a pure rename, and the cast keeps it that way. The enum is only safe if each member's value equals the old number: Kills100 = 4, Kills1000 = 5, Kills5000 = 6, Towers50 = 12, Towers500 = 13, LongBattle = 8, QuickBattle = 9, WinWithoutTower = 10, WinWithoutAttack = 11, plus the ones used in the other files. The enum's declaration order and any gaps need care, because an implicit value that drifts would silently shift every achievement. I will probably give each member an explicit value. The comment about achievements 8 and 9 judging the level time still holds if LongBattle and QuickBattle keep those values.

The phase thresholds, the one-time setup guards and the order of refreshes all stay as they are. In particular, the kill and tower refreshes still run before the time fields are written, and the time-based ones run after. That ordering matters for LongBattle and QuickBattle, which read the time fields set just before them. Any other callers of the old method names or flags, such as Invoke strings, SendMessage or inspector events, still need a look, because the compiler would not catch those. In the same pass I am renaming CharPlayer's `touchParam` to `lastNoTouchTime`, which is what it actually holds, and inlining a temporary weapon variable there.

A test should check that every enum member converts to the exact integer the old call used, so a wrong value is caught immediately. It should also check that the score screen still refreshes the same set of achievements once, shows the same labels in each phase, and grants and saves once after `timeParam` passes 2.